A few spots in MarkdownDocxConverter are written more awkwardly than they need to be, and it makes the class harder to read and maintain. The table text style check uses a local for the styles collection but then reaches back through stylesPart.Styles with a null-forgiving operator. The heading builder copies the accent colour into a throwaway variable. The table of contents paragraph is built from five single-use run variables. A nullable int is declared with a cast. Tidy these up so the code reads cleanly. The generated .docx output must stay byte-for-byte identical in behaviour.

I'm doing a pure readability pass on MarkdownDocxConverter, so the first rule is that nothing observable may change. Every edit has to keep the same values, the same branches, and the same element order in the document it produces.

The clearest case is the method that adds the table text style. It already pulls stylesPart?.Styles into a local called styles and returns early if that local is null. Later, though, it goes back to stylesPart.Styles! for both the StyleExists call and the Append. Those `!` operators hide the fact that the null check has already been done on the local. If I pass styles to StyleExists and append to styles, each check lines up with the value it guards and the suppressions go away. The guard clause keeps the same conditions, so the early return behaves exactly as before.

In the heading builder, headingColor is just options.AccentHex stored under another name and used in one place. I'll read options.AccentHex directly where runColorHex is computed. The ternary stays as it is: no colour when the style map comes from a template, the accent colour when BlueHeading is set, and "000000" otherwise. The `(int?)null` cast on skipCoverHeadingIndex becomes an explicitly typed `int? = null` declaration. That is the same type and initial value, just written more directly.

For the table of contents, tocRun1 through tocRun5 exist only to be passed once into the Paragraph constructor. I'll write the runs inline instead. The order has to stay exactly the same: field begin, the TOC field code with Space preserved, separate, the placeholder text, then end. Changing that order would break the field in Word. The field code string and the placeholder text are kept character for character.

I don't expect any other file to need changes, since all of this is local to private methods. A useful check is to convert a sample Markdown file with a cover page, headings (with and without BlueHeading, with and without a template), a table, and the TOC option. Then confirm the document XML matches what the current code produces. In particular, verify that the TOC paragraph still contains the five runs in begin/instr/separate/text/end order. Also check that the table text style is added only once when it is missing and not duplicated when it already exists.